The API controllers still import the application use cases under the old PaymentsOnline.Application namespaces. The application and infrastructure layers now live under the plain Application and Infrastructure namespaces. The payments controller should compile against those namespaces so the API builds and runs again.

The payments controller pulls in GetTransaction, PostTransaction, PrintPaymentTransactions, RetryPaymentTransactions and VerifyPaymentTransactions through using directives rooted at PaymentsOnline.Application. The startup code already imports Application, Application.Exceptions and Infrastructure directly. That suggests the application layer probably now declares its types under Application.UseCases.Payments and no longer under a PaymentsOnline prefix. If so, those directives no longer resolve, and the MediatR commands and queries the controller sends cannot be found. I could add namespace aliases or a global using. But matching the other controllers, which move to Application.UseCases.Payments.Webhook, Application.Helpers and Infrastructure.Helpers, keeps every file consistent.

The controller's own namespace, PaymentsOnline.Api.Controllers, stays as it is. So does the PaymentsOnline.Api.Controllers.PaymentRequest import, since the request types still live in the API project. I still need to check that no other file uses the old prefix. The check that matters is that the solution builds and each payment endpoint still dispatches to its handler.